When opening a sale fails on the server, the error popup has a Retry button, but pressing it usually does nothing. The request is not sent again unless the sale button was hidden in between. Retry should actually resend the open-sale request so players can recover from a transient error.

On failure, the error branch sets up ServerErrorManager with a RETRY button whose callback is SaleOpenSale directly. The existing comment already admits the problem. SaleOpenSale is guarded by the open flag, and by the time the error arrives that flag is still true. The retry therefore returns early and sends nothing, unless something else reset open, such as the button being hidden. I probably want to confirm in SaleOpenSale that open is the only guard that blocks the resend.

I could reset open inside the error branch itself. That would also clear it when the player dismisses the popup, which changes behaviour outside the retry path. A small private wrapper that clears open and then calls SaleOpenSale limits the change to the moment the player chooses Retry. The retry then goes through the same path as a normal open, so the flag is set again for the new request. Repeated failures should keep offering a working Retry. A test should check that a failed open followed by Retry sends the open-sale request a second time.